Every REST call path spots a refused connection by checking the inner exception for the literal "Unable to connect to the remote server". That text is copied into many places across several files. It should be defined once, so the detection of an unreachable service into a ServiceNotFoundException stays the same everywhere and cannot drift.

Each catch block in these REST helpers works the same way. It catches TaskCanceledException and turns it into a RestServiceTimeoutException. In the general catch, if ex.InnerException is present and its Message contains "Unable to connect to the remote server", it wraps the inner exception in a ServiceNotFoundException. Otherwise it keeps ex as it is. The same literal is repeated in both methods here and in several blocks in the other REST files. A typo or a wording change in any one copy would quietly send a connection failure down the generic path.

I'll point every check at a single shared value, RestApiException.NoRemoteServer, which probably needs to exist or be checked first. I'm not pulling the whole catch logic into a helper. That would change the mixed brace styles and the control flow across many methods, and the goal is only one source for the text. The behaviour should stay the same as long as the constant holds exactly the current string. A test should pin that value down and check that an inner exception carrying that message still produces a ServiceNotFoundException.